When an existing equipment step in a report is reopened in the designer for an in-place edit, its previously selected sensors get lost. Clicking Next without touching anything saves the step with no sensors selected. Reopening a step should keep the stored sensor selection so users don't silently lose configured content.

The equipment wizard step repopulates itself when it loads. It clears checkedListBoxEquipment and checkedListBoxSensors, lists the model numbers, and then restores the stored sensor checks. The trouble is probably checkBoxIncludeSensors. The restore path sets it to the stored value, and its change handler clears the sensor checks. So if the box's state flips after the sensors are checked, the handler wipes them, and selectedsensors is saved empty. I plan to force checkBoxIncludeSensors.Checked to false up front, right after the lists are cleared and before any sensors are listed. Any later change handler that fires then has nothing restored yet to clear. I prefer this to removing the clearing from the handler, because users still expect unchecking "include sensors" to drop the checks.

For the test, I'll build an equipment storage with selectedsensors "CO-1," and sensors true, using a real CO-1.rtf in a sensors directory. I'll open the step through SetInPlaceEdit, show it, and click "Next >>". Then I'll assert that the stored selectedsensors is still "CO-1,". That pins down the untouched round trip.